Tests that need a second server with an altered web root can only change web.config, by one string replacement passed to the copy helper. A validation test now needs to change App_Data/3.2/Walidacje.xml instead. The tests should be able to alter any file in the copy, and the repeated server start/stop boilerplate should go.

Today CopyOfWebRoot copies the web root into a fresh temp folder. It then rewrites web.config, replacing configFrom with configTo, both defaulting to "</appSettings>". That only covers one kind of edit. Each caller also repeats the same wrapping by hand: a Cassini.Server on FreePort() over the copy, Start, a Browser on RootUrl, Get(""), then Stop in a finally. The new validation test adds a rule for summing a cost row's year values, which are stored with a dot. It has to append that rule to Walidacje.xml, which the string-replace parameters cannot reach.

I'll make CopyOfWebRoot a plain copy and move every edit into a callback. OnACopy takes an Action<string> that changes the copied root before the server starts, plus an Action<Browser> that runs against a browser already on the first page. Stop stays in a finally so a failing assert doesn't leave a server running. The UseSchemas test moves its web.config replacement into its own callback. A test should check that an edit made this way takes effect: the summing rule should pass with "OK" in hfErrorList, and the UseSchemas pattern error should still be reported.